The test scenes do not behave like the game. The hunger sound object and the quit button have no real components behind them, so the tests only count clicks with a probe, and a message can go out with no receiver without anyone noticing. The mood stats also reset on every scene load, so soaping the cat in the bath is forgotten once the room opens and the coat still looks dirty. The scenes should carry the real sound and button behaviour, and the stats should survive a scene change.

Today the scene builder gives HungerSound no AudioSource and no sound component, and QuitButton is a bare object. The tests attach a ClickProbe to count OnClick messages, so they prove that a click was sent, not that anything reacted to it. MoodManager takes its stats only from the scene values, so each new scene starts from scratch, which is why cleaning in the Bath never reaches the Room.

I will build the scene the way the game is wired: HungerSound gets an AudioSource and a UIPlaySound, and QuitButton gets a UIButtonMessage aimed at the Back object's PanelNum1. The tests can then check the log instead, so ClickProbe goes away. For the stats, MoodManager reads any saved values from PlayerPrefs in Awake and writes all four back whenever the shown mood changes. Saving only at that moment avoids writing every frame. In the Bath scene, Mood has to be created after the soap, so each frame's logged and saved stats already include that frame's cleaning.

The tests should pin down three things. The hunger case logs "HungerSound sound on" exactly once and the cat plays nothing. With a panel open, the first Escape does not quit and a second one does, and no "has no receiver!" line is logged. After a soap pass in the Bath, the Room logs Cleanliness 32 and uses Coat0, not CoatDirty. Saved values now carry over between tests, so each test probably needs PlayerPrefs cleared first. That is worth checking in the test harness.